Starting the simulator fails on some PLC types with no explanation: the download just stops. Every PLC type should have its instruction list available to the simulator and code generators, and a failed start should tell the user which instruction the simulation cannot handle.

Right now this family's constructor loads the instruction list, the mnemonic names and operator IDs, from `ConfigurationManager.Instance.GetInstructionInfoList()`. It keeps the existing empty list when that returns null and reports an `XmlLoadException` through `ErrorHandler(1, 1007, ...)`. Its comment says the FC5A book models load theirs the same way. Any type that does neither probably reaches the simulator with an empty list. The simulator's download then hits the `default` case for an unknown instruction ID and returns false without any message. I am moving the same load into the shared base class, at the end of the routine that builds the sum-check data, so every type gets its list the same way. Leaving it here as well would only load the list twice and could report a load failure twice, so it comes out.

Other pieces change alongside. The simulator's `default` case now adds an error naming the mnemonic before it returns false. The unsupported-instruction warning now goes through the same shared helper. The start-up code shows the conversion errors, start failures and download warnings in a message box. The comm-port check also treats a port with no communication setting bytes as invalid. Tests should confirm that a type from this family still has a populated list after construction, that a type with no list file keeps an empty list without throwing, and that an unknown instruction ID fails the download with an error naming the instruction.